The project explorer form's control fields have names that say little or are misleading. The list that holds corridors is called alignmentsList. The list that holds alignments is dimensionBlockList. Others are named bottomCombo, detailCombo, auxList, auxListView, MainListView and categoryListView, which hide what they show. Anyone editing the corridor, point-group or assembly handlers has to trace the designer code to work out which list is which. I want every list view and combo box named for the data it holds, with the form behaving exactly as it does now.

The corridor handlers (RefreshSelectedPage, RestoreSelectedPage, ExportSelectedPage) read bottomCombo.SelectedIndex to pick a code filter. RestoreSelectedPage and ExportSelectedPage check alignmentsList for a single selection, and all three pass alignmentsList and auxList into FillCorridorItems. ParseSelectedRange splits the "|"-separated Name of the item selected in corridorList. The point-group paging code drives everything through detailCombo, PointGroupsList and PointGroupDetailList. The assembly panel uses assemblyListView, auxListView and categoryListView. Nothing is wrong with the logic. The problem is that the names either describe where a control sits on the form (bottom, detail, aux, main) or describe the wrong data. alignmentsList feeds corridor data, and dimensionBlockList is the alignment list. That makes every handler harder to check.

I'll apply one scheme throughout: an "lv" prefix for ListView and a "cb" prefix for combo boxes, followed by the domain object. In the corridor area that gives lvCorridors, lvCorridorRegions, lvCorridorLines, lvCorridorPoints and cbCorridorCodeFilter. Point groups get lvPointGroups, lvCogoPoints and cbPointsPageList. Assemblies get lvAssemblies, lvSubAssemblies and lvSubAssemblyParams. Elsewhere the same pattern gives lvAlignments, lvSurfaces, lvTriangles, lvSiteContent, cbSurfacePageList, cbSvStationList, cbSvSectionList, cbGroupAlignmentEntities and cbFilterPipesAndStructures.

I could leave the fields alone and add comments. Comments drift, though, and the misleading name is still the one seen at every call site. I could also rename every control, including buttons such as detailSelectButton, applyButton and bottomOkButton. Those have problems too: detailAddButton's tooltip says "Go to First Page", for example. But they don't obscure which data a handler is touching. I'll keep this pass to the lists and combos so the scope stays reviewable, and handle the buttons separately.

Because this is a pure rename, the compiler catches most misses. The risky spots are the ones it won't check. The designer creates a ComponentResourceManager, so any .resx entries keyed by the old control names probably need renaming too, or those resources stop applying without any error. The designer's Name string assignments should follow the new field names, in case anything looks controls up by Name. I also need to look for string-based lookups elsewhere. The event wiring needs a check as well. OnPageChanged is attached to cbPointsPageList's SelectedIndexChanged in RefreshPointGroupData, with the remove-then-add pair that keeps exactly one subscription. Any other handlers wired in the designer must end up on the renamed controls.

Every other file that references these fields has to change with this one. That includes the designer initialisation, the code that sets tooltip texts and fills the grouping and pipe-filter combos once per instance, and the view-state code. The view-state code assigns SelectedIndex from preferenceOptions and applies the info colour scheme to each list. I have to rename consistently so that no list silently drops out of the colour-scheme pass, and so that the two combo boxes filled from fixed string arrays keep their item order, since the index carries meaning.

For testing, the build is the first gate. After that I want a smoke test that runs the same flows as before. Selecting a corridor region should still parse start, previous start and selected index from its Name. Paging through point groups should step without wrapping at either end, and the "0 to 0 of 0" entry should still appear when nothing is displayed. Clearing the assembly selection should still repaint the preview and empty lvSubAssemblyParams. Tooltips and colour schemes should match what they were before the rename.